When callers of `CachedQueue.Enqueue` don't pass a key, two items enqueued within the same clock tick get the same key, so the later one silently overwrites the earlier one and is lost. Every default-keyed item should be kept, with distinct keys that still follow arrival order.

Right now `Enqueue` falls back to `DateTime.Now.Ticks` when `key` is null, and the comment already admits that items within one tick overwrite each other. The clock's real resolution can be coarser than a tick, so back-to-back calls are likely to collide, and `Cache.Set` then replaces the earlier item. I want to keep the time-based key because ordering by numeric key should still give arrival order. So I take the larger of the current ticks and the last issued key plus one. That makes keys strictly increasing within the process.

The last key is static and shared. I guard the read-modify-write with a static lock so concurrent enqueues can't both get the same value. An explicit key skips the lock's assignment, so it never advances `_lastKey`. The other cached queue gets the same treatment. A test should enqueue many items quickly, and from several threads, with no key, then check that all of them survive with increasing keys.